The DIY viewer page misbehaves in several small ways. After the page is cleared and set up again, each search fires once per earlier setup. The loading spinner stays up forever when a brand/category request fails or returns an empty list. Search text with spaces, "&" or non-ASCII characters corrupts the query URL. Restyling stops at the first top-level child that has no LineRenderer, so later parts are left unchanged. Hex file names built from bytes are ambiguous. This should behave like the model and scan viewers, which get the same fixes.

I'll start with the search listeners. The clearing routine empties SpaceCell, StyleCell and VendorCell but leaves the onEndEdit subscriptions on the home and vendor search inputs in place. Init adds OnSearchList and OnSearchVendor again, so every clear-and-init cycle stacks one more copy, and a single end-edit sends several identical requests. I'll remove those two specific listeners in the clear step. Init stays the only place that adds them. I'm using RemoveListener with the exact method groups, not RemoveAllListeners, because another part of the page may also be subscribed to these inputs. RemoveListener on a method that isn't subscribed does nothing, so a clear before the first Init is harmless.

Next, the loading spinner. In the five BrandIconData callbacks, m_LoadingCenter is hidden only on the success branch. In three of them it is even hidden inside the for loop over myResp.lists. So a non-zero status, or a success with an empty list, leaves the spinner showing and appears to hang. I'll hide it as the first statement of each callback, before the status check. That covers every outcome and removes the per-item call in the loop. The error path still does nothing else, so nothing else changes there.

The search URLs append key.text straight after "&key=". A space, "&", "#" or Chinese text then breaks or reshapes the query string. I'll pass the text through Uri.EscapeDataString in both the object search and the vendor search. The Length > 0 guard stays, so an empty key still adds no parameter. I still need to check that the server decodes percent-encoding the usual way. It probably does, since any ordinary web stack will.

In the material-switching handler, the loop over top-level children calls `return` when GetComponentInChildren<LineRenderer>(true) finds nothing. That leaves the whole handler, so every later child keeps its old material. The intent is clearly to skip that child only, so it becomes `continue`. ScanViewerPage has the same pattern and needs the same fix. In the plane-event chain, the NOINIT check is a separate `if` after the preceding branch. Both bodies are empty, so making it `else if` is only for consistency and has no effect on behaviour.

The bytes-to-hex helper formats each byte with "x", which drops the leading zero. The sequences 0x01 0x23 and 0x12 0x03 both give "123", so two different digests can map to the same file name. Switching to "x2" makes every byte exactly two characters. The catch is that cached file names only match names produced by the same method. ModelViewerPage and ScanViewerPage have identical helpers, and all three must change together, otherwise one viewer writes a cache entry under one name and another looks it up under a different one. Files already on devices under the old names will no longer be found if any of their digest bytes is below 0x10. They will probably be downloaded again once and left orphaned, and I accept that.

Tests should check the following. After several clear/init cycles, one end-edit produces exactly one request. The spinner is hidden after an error status and after an empty list. A key containing "a b&c" arrives as one encoded parameter. A model whose first top-level child has no LineRenderer still has its later children restyled. The hex helper returns "0a" for the byte 0x0A and an output twice the length of its input.